The point-cloud importer, like the other importers beside it, no longer builds against the updated vim/vimexp scene-export library. It needs to compile again and still emit a visible "Scan" point-cloud node with its translation and meshes, so point-cloud import keeps working.

Right now the importer creates its ElementInfo with ElementInfo.Flags.IsVisible and passes a_info.entityId to scene.StartPointCloud by ref. The updated library declares that id as an out parameter, so the ref call fails to compile. IsVisible also looks unsupported in the new flag set, so I'll pass ElementInfo.Flags.None. I still need to confirm whether visibility is now the default or has to be set somewhere else. Otherwise scans could import hidden. A field of a class instance can be passed as out, so using a_info.entityId directly is fine. The library now assigns the id itself instead of reading an initial value. The file also uses BoundingBoxXYZ, which now clashes between the imported namespaces. A using alias to vim.BoundingBoxXYZ settles that in one place, which is simpler than qualifying every use.

Other importers need the same changes: out instead of ref on StartNode and StartCategory, Flags.None, and the renamed PointCloudSource values (Faro, Recap). The LogStopwatch call also drops its formatStart argument. A test should import a small scan and check three things: entityId gets set, the node carries the vCenter translation, and the scan actually shows up in the scene.